Error reports from our catch blocks carry hand-written method names, file paths and line numbers. These are stale, point at one developer's home directory, and ship in the mod. Logs should show the correct location without anyone keeping those details up to date.

Every catch block calls Safe.Err with the exception, most also with a label. Many also pass a literal method name, an absolute path under /home/gallebex, and a line number. WeaponFx is one example: it reports line 54 for LateUpdate, 204 for MaterialFor and 229 for Harvest, yet those catches now sit much further down the file. So the numbers already mislead. The method names drift the same way when code is renamed. Some calls, such as Safe.Err(e, "IsHeld") or "Prefix", pass only the name, and that has the same upkeep problem.

I'd rather have Safe.Err fill in member, file and line itself, probably through compiler caller-info defaults, than fix each literal again. That change to Safe.Err still needs a look. Then every call site reduces to a label and the exception, or just the exception. This covers WeaponFx, Volatile, FrostStatus, FirstFinds, the Harmony prefixes and postfixes, and the cursor and glow helpers. Callers' control flow, such as return true, return null or setting _failed, stays as it is. A test should throw inside a wrapped method and check that the logged location names that method and its real line.